When a saved dashboard is reopened, the method that rebuilds widgets from the stored DashboardItem handles only labels and images. Saved grids are silently skipped, so they never reappear on the canvas. Reloading a saved grid should restore it fully: its behaviour settings (filtering, sorting, paging, wrapping, sizing, lines, sort measure and type), column display names, summary rows, column alignments, conditional formats, dashboard links, and the selected filter values. A bound grid should also get back its report and data engine. Users otherwise lose grid widgets, and their configuration, every time they save and reload a dashboard.

Right now LoadPropertiesOfWidget checks the incoming DashboardItem against the label type, then the image type, and builds the matching control. Nothing follows the image branch. A GridItem falls through and nothing is added. The doc comment likewise promises only labels and images, so grids were never wired into the saved-load path.

I'll add a GridItem branch after the image one. It builds a DashboardEjGrid with the identity and flag fields: Name; Tag, which is ReportName or Name when ReportName is empty; Id, DisplayName and Version; the master-filter and cross-source flags; IsSharedWidget, IsLinked and IsControlConfigured. Then it copies GridItemSettings. Most of these are straight assignments. SortType is stored as a string, so I parse it into BarChartSortType with Enum.TryParse and leave the grid's default when parsing fails, rather than throwing on a bad saved value. Display names and alignments go into the grid's existing collections. Summary rows get a fresh List only when some are present, so I need System.Collections.Generic. Conditional formats are stored as parallel key and value lists. I rebuild TemplateColumns as a dictionary, creating it only when there are keys and it is still null. The loop stops at the shorter list and tolerates a null value list, so mismatched saved data can't index out of range. I'm assuming ColumnAlignments and ConditionalFormatKeys are never null on the settings object, because I call ForEach and Count on them directly. That is worth checking in GridItemSettings. Dashboard links are copied field by field, as the image branch does, plus the grid-only GridUrlType and ColumnUrlDetailsList. Selected filter values are copied into SelectedFilterInfo when there are any.

The image branch already contains the lookup that finds the engine and report by DataSource and Tag and attaches them to the control. Grids need exactly the same thing. I won't duplicate it. I'll pull it into a private SetSavedReport helper that takes a DashboardDataControl and a DashboardItem, and have both branches call it. This assumes DashboardImage and DashboardEjGrid both derive from DashboardDataControl and that DataEngine and CurrentDashboardReport live on that base. The compiler will tell me if that's wrong. The helper keeps the existing guards: an empty data source, missing lists, an unknown source or an unknown report name all leave the widget unbound instead of failing.

The grid is then placed with AddEjGridControl, using the same argument shape as AddDashboardImage: tile info, names, id, spans, label, control, null, ControlOrigin.Saved, and IsNotInCanvas. I'll also put a return after the image branch so the flow doesn't continue into the grid check. Nothing else in this file needs to change. I'll extend the doc comment so it lists grids.

Edge cases I'm covering: settings may be null, in which case the grid keeps its defaults; the SortType string may be absent or invalid; the conditional-format lists may differ in length; links or their target on the grid may be null; and a data source may have no matching report.

Tests should load a saved GridItem and check several things. Every setting should round-trip onto the grid. The Tag fallback should apply when ReportName is empty. An invalid SortType should leave the default in place. Mismatched conditional-format lists should fill only the paired entries. Summary rows and selected filters should be copied. A bound grid should receive the right engine and an active report. Images should keep loading and binding exactly as before the refactor.